The card menu still offers the generic "create report" entry when a function item is already available, as long as that function item sits inside a menu group rather than at the top level. The fallback should appear only when no function item exists anywhere in the menu, nested or not, so users don't get duplicate ways to produce a report.

When addedGroupItemsThatCanBeDisplayedOnOwnInMenu is false, the code adds the MENU_ID_CREATE_REPORT item only if no entry in list has an Id starting with MENU_ID_PREFIX_FUNCTION. That check looks only at top-level entries. If the function items have been placed inside an MNMenuItemGroup, the group's own Id probably doesn't carry the prefix, so the check misses them and the fallback report item is added anyway.

The fix is to widen the predicate. An entry counts if its own Id has the prefix, or if it is an MNMenuItemGroup whose Items contain an entry with the prefix. I'm going one level deep only, which covers the case of groups holding function items directly. If groups can nest inside groups, a recursive check would be needed, and I should confirm whether that happens. A test should build one menu with a function item inside a group and check that the report item is absent, and another menu with no function items anywhere and check that it is present.